The XML doc summaries across the framework, including the one on ChangeVariationsCommand, are oddly worded and make claims that nobody keeps in step with the code. Readers may trust them and be misled. We want these summaries gone, with the code itself left unchanged.

ChangeVariationsCommand is an abstract Command. Its constructor takes a name, a RoomObject, IDMObjectData and an AbstractConnector, and it exposes Data, Connector and an abstract VariedEquipments. Its class summary says a null VariedEquipments means all equipments. The Connector summary says null means the source is not known. Neither claim is enforced in this class. Whether they hold depends on the subclasses and callers, which I would have to check one by one. Rewriting the text is the other option the comments suggest. But the same cleanup runs through other files, so I drop the summaries here rather than keep wording that may drift.

No behaviour changes. Signatures, modifiers and the constructor stay exactly as they are. One thing still needs a look: whether the build produces a documentation file and treats missing-comment warnings as errors, because removing summaries could then break the build. If a fact like a unit matters, as it does elsewhere, a plain comment can keep it. There is no new behaviour to test, so the checks are that the solution still compiles and the existing tests pass.